The bundle id "com.dratavan.adivinanzaschistosas" is typed out by hand in several constants: the Vungle app ID and the Play Store market and web links. Reskinning the game for another bundle means finding and editing each copy, and a missed one points ads or store links at the wrong app. These values should follow the app's bundle name automatically.

Right now `VUNGLE_APP_ID`, `APP_MARKET_URL` and `APP_WEB_URL` in `MyGameConstants` each hold their own copy of the bundle id. The comment on the Vungle constant even says it must equal the bundle id, yet nothing enforces that. When the bundle changes, any of these can silently drift. The class probably already has an `APP_BUNDLE_NAME` constant meant to be the single source, so I'll point all three at it rather than adding yet another setting.

The one thing to confirm is that `APP_BUNDLE_NAME` is declared as a `const string`, not `static readonly`. Otherwise these `const` initializers won't compile. Concatenating a const with a string literal is still a compile-time constant, so the URL fields can stay `const`. I should also check that its current value is the same bundle id, so existing builds don't change. I should grep for any other literal copies of the id elsewhere. A simple test would assert that both URLs end with `APP_BUNDLE_NAME` and that `VUNGLE_APP_ID` equals it.